Three message keys in MsgKeys carry string values that do not match what their senders and listeners expect: GetAlreadyFriended, SpawnableDestroyed and ToolTip_AbilitySelected. Because dispatch is by these strings, the mismatched messages probably never reach their handlers. The already-friended check, spawnable destruction and the ability-selected tooltip then silently do nothing. Each key should resolve to the message name its handlers use.

MsgKeys is a table of public static string fields, and almost every field holds its own name as its value. Three fields need different values. GetAlreadyFriended has to carry "OnGetAlreadyFriend", SpawnableDestroyed has to carry "OnSpawnableDestroyed", and ToolTip_AbilitySelected has to carry "ToolTipAbilitySelected", without the underscore. Messages are probably routed by string, perhaps as handler method names, so a value that differs from the name the handlers use is likely why these messages go unanswered. I keep the field names unchanged, so every caller that refers to MsgKeys.SpawnableDestroyed and the other two keeps compiling. Only the string they resolve to changes. Renaming the handlers to fit the current values would touch more code.

Other files probably change too. I still need to find any place that uses the old literals directly instead of going through MsgKeys, and any handler whose name must match the new values. A test should confirm that each of the three keys reaches a registered receiver. For example, destroying a spawnable should trigger its OnSpawnableDestroyed handler.